The service tests never check that persistent sync actually runs for the account that is logged on through the service, or that it opens that account's workspace as its folder. Add coverage for this, because it is what users rely on after logon.

Today the logon test polls Auth.Logon with a wrong password for up to 30 s, because the runtime (crypter, API) comes up about 3 s after the service starts. I want a test that persistent sync opens the logged-on account's workspace. That needs the account logged on and persistent sync started before any test runs. So the fixture's StartService now waits, for up to 60 s, until Logon with the real password succeeds. Afterwards the fixture calls Sync.StartPersistantSync. Once the fixture has done the waiting, the logon test can call Logon directly. It checks that the wrong password gives false and the right one gives true.

The new test waits, for up to 60 s, for a ".Sync" folder inside service.WorkspaceFolder. Then it asserts IsPersistantsyncRunning. That pins both the folder choice and the running state. The fixture side matters as well: mono-service runs detached, so holding a Process object is unreliable. I keep the pid instead, watch /proc for liveness and treat a zombie as ended. I reuse one signal helper for TERM and then KILL. An InternalsVisibleTo attribute for SoldeLor.Tests probably lets the tests reach internal members they need.